The blowing leaves break in the test town. They look up a player object named "Female 1" that is not there. They also pick a tree to start from out of the whole trees array, even when few trees or none have been planted. The leaves should follow the actual player and only start from trees that exist. When there are no trees, they should rest.

Today LeafControl finds its player with GameObject.Find("Female 1"). The scene's controller is named "Male1 Controller", so the lookup probably comes back null and anything using player fails. When picking a start point, the code does Random.value times pbs.treeControl.trees.Length and reads trees[treeNumber].transform.position. If the array is sized bigger than the number of trees placed so far, the index can land on an empty slot. With no trees at all it cannot find any start position. I'll use treeControl.totalTrees as the bound instead. That ties the pick to the trees that are really placed. It assumes totalTrees counts the filled slots from the start of the array, which I still need to check in the tree control.

A zero count needs handling before the search even starts. So resetLeaf takes the same path it takes when windSpeed < 1: leafOn goes false and leafLife is pushed back 5 to 10 seconds. The leaf then just waits. The failSafe loop of 64 tries stays as it is. A test should check three things. First, a town with no trees runs without errors and leaves the leaves off. Second, once trees exist, the leaves start near one of them. Third, player resolves to a real object.